The application-server connection setup takes two parameters named valueA and valueB. Nothing in those names says that one is the host and the other the port, so callers have to read the ServiceWrapper documentation to learn their order. The parameters and stored fields should have self-describing names in the interface, the client class and ServiceWrapper. Behaviour must stay the same.

Right now Set_Appserver(valueA, valueB) stores both arguments in g_valueA and g_valueB. It aborts any existing channel and builds a new one through ServiceWrapper. InicializaServer later replays the stored pair to rebuild an identical channel and then calls ProgramLogin. ServiceWrapper turns the pair into a net.tcp address, host first and port second. Only its doc comment says which value is which. The ordering is easy to get backwards, and that mistake compiles without complaint.

I am renaming the parameters to host and port in three places: the interface declaration, the implementation, and the ServiceWrapper constructor. The backing fields become g_host and g_port. The doc comment no longer needs to explain the mapping, so I am shortening it. Positional order and types stay the same, so existing positional callers are unaffected. Callers using named arguments (valueA:) would break, so I still need to check for any. A test could confirm that Set_Appserver followed by a re-initialisation still targets the same host and port.